In LedLabel, the default border style and default row count are written as bare literals in several places. The field initializer, the constructor and the designer's DefaultValue attribute each repeat a value. They could drift apart, and then the designer would serialize or reset properties wrongly. Each default should be defined once and used everywhere.

Right now `_borderStyle` is initialized to `BorderStyle.Flat`, and the `BorderStyle` property carries `[DefaultValue(BorderStyle.Flat)]`. These are two separate literals that only agree by coincidence. The constructor also sets `_rows = 1` as a bare number. The class already follows a pattern of named defaults, such as `defaultModeName` and `_defaultDarkColor`. So I'll make `defaultBorderStyle` and `defaultRows` constants and point the field initializer, the attribute and the constructor at them. Attribute arguments must be compile-time constants, so these have to be `const` and not static readonly fields. An enum const works fine for that.

The behaviour should not change: the border still defaults to Flat and the rows to 1. If the `Rows` property has its own DefaultValue attribute, it should probably use `defaultRows` too, and I still need to check that. A test should confirm that a new LedLabel's `BorderStyle` equals the value declared in its DefaultValue attribute, and that its row count is 1.